The Tenpay return handler receives a "custom" value from the send page that carries the encrypted pay number and user id, but it never reads it. Later processing therefore cannot tie the returned payment to its order and user. The handler should recover both values.

Right now the handler sets the key on resHandler, creates the OnlinePay_Tenpay log and goes into the isTenpaySign branch without ever opening custom. outTradeNo and userId, which are probably declared earlier in the method, keep whatever defaults they started with. The send page packs "pay number,user id" into custom, so I decrypt it with Shove._Security.Encrypt.DecryptSES using SitePublicFunction.PublicKey and utf-8. I do this before the signature block so both values are ready for the logging and order handling that follow. I still need to confirm the send page encrypts with the same key and puts the fields in the same order.

I split the decrypted text on commas and accept it only when there are exactly two parts. Each part is parsed with _Convert.StrToLong, falling back to -1. An empty or unreadable custom must not break the callback, so a failed decrypt is caught and ignored, leaving both values as they were. A test should check that a valid encrypted "pay number,user id" fills both fields. It should also check that garbage, an empty value, or three comma-separated parts leaves them unchanged and throws nothing.